The fragment test only covers part of how the game really plays. Caches can land where the player can't open them, such as in the sea. The test never checks that the stone's inventory panel behaves properly: its first tip should close the panel and the stone should stay in place. It also saves by calling the pie directly instead of pressing the stone panel's save button as a player would. I want the test to fix the random seed, prove that no cache lands in the sea, and check the stone's panel and its save button.

The fragment test starts the game scene, builds the island graph and drops the teleport parts. It then checks the counts and the first cache's tooltip, returns a fragment, and calls pie.SaveQuickSave() directly. Nothing checks where the caches end up. Until now the setup left m_BannedFragRegions empty, so a cache could fall in water where Interact is ignored. The setup now bans "Sea", the boat cells, "Shore" and "Lake". The test should pin the sea case down. I'll set UnityEngine.Random.seed to 25 after StartGameScene so the drop is repeatable. Then I'll look up the "Sea" type through C_RegionManager.FindType, gather the true centres of the sea cells from the world graph's cell list, and assert that no cache sits on one of them in x/z.

The stone now keeps its inventory when emptied (m_DestroyOnEmpty is false), so I want to exercise it the way a player would. I'll open ShowInventories with the player's inventory and the stone's. Because the stone's first tip is up, the menu text reader should be showing and the panels shouldn't be. Closing the window and running two steps must leave the stone alive. I compare with != null rather than checking a reference, because Unity's overloaded equality catches a destroyed object.

For the save, I'd rather go through the real UI than call the pie. I'll press the first UIButton under the external inventory panel's m_pSaveProgressButton, including inactive children, and then check that the progress XML has m_NumReturned at 1. That covers the wiring from the panel to the save, which a direct call skips.

Other parts need to move with this. The cache prefabs must not register their inventories as island loot, because caches save their contents on their own. The stone's collider has to span the terrain's full height, since the island's height isn't known until load. The Linq calls in the new assertion probably need System.Linq in this file too, which still needs a look. The test should leave UnityHost.Exceptions empty.